The UI code looks up translated messages from the resource manager in several different ways: GetString with a fallback here, GetMessage with a fallback in the recruitment screens, and GetMessage on the message manager. Because the names are mixed, it is hard to tell which call returns localized text with a default and which does something else. The keyed lookups with a fallback should use one clearly named call across the HR, timekeeping and recruitment screens. Every message, confirmation and wait text must show exactly as it does today.

In this HR screen, every user-facing string goes through GARRERIAMain.ResourceManager.GetString(key, fallback). There are four such calls. Two show the no-rights error when Pr_Employee_Salary_Base_Sec_User.Check_Sec_User returns null. One is the "SelectOnlyOneRow" error when FocusedRowHandle is below zero. The last is the approval confirmation for ticked rows, which string.Format fills with rows.Count(). Other screens do the same lookup through GetMessage(key, fallback). So one idea, localized text for a key with a default, travels under two names, and GetString reads like a plain resource fetch. That mix is the problem. Nothing here is broken at runtime.

I'm routing all of these through GetLocalizedText, keeping the same key and the same fallback. I'm not standardising on the existing GetString or GetMessage. Both names already carry other meanings in the codebase, so keeping either would leave call sites that look alike but behave differently. One example is the recruitment screen's single-argument lookup for "hr_Recruitment.question_create_round_filter". That one moves to GetString(key) and gets no fallback, so I'm leaving the single-argument form under its own name. In the same pass, the message manager's GetMessage becomes Localize. I still need to check that GetLocalizedText really matches the old two-argument behaviour in both cases: returning the translation when the key exists, and returning the fallback when it doesn't. I also need to find any remaining callers of the old names in files I haven't touched yet.

The edge cases are about the fallbacks. For "SsusYouHaveNoRight", the fallback is the key itself, so a missing translation shows the raw key, the same as today. The approval prompt uses the Vietnamese default "Bạn có muốn duyệt {0} thay đổi?". Whatever the lookup returns must keep the {0} placeholder, or string.Format will throw or drop the count. The same holds for the timekeeping "AddingTimeErr" text, which is formatted with notOK. Keys and control flow stay exactly as they are. The early returns on missing rights and on a negative focused row handle are unchanged, and so is the Yes check before approval.

A test should pin down three things. A known key returns its translated text. An unknown key returns the given fallback unchanged. A formatted message such as "DoYouWantToAcceptCountChangeJSON" still formats with the row count when it falls back to the default text.